Opening an Excel file and reading its rows needs a single shared helper that opens the workbook in its own Excel instance, picks the first sheet, gives callers a fixed header row, and fails cleanly when the file cannot be opened. Reading a row's column values currently returns wrong data or errors for any row other than the first. Releasing an object that is not a COM object should be a quiet no-op.

Callers that want to read a workbook have no common way to open one. I want one entry point that builds an ExcelConfig, starts its own Excel Application with DisplayAlerts off, opens the workbook and takes Sheets[1]. If any step after building the config throws, it hands the half-built config to closeExcelFile and returns null, so a failed open does not leave an Excel process running. Returning null instead of rethrowing keeps the check simple for callers. I also want a public rowHeader value, set to 1, so callers agree on where field names sit and can start data on the next row. Because closeExcelFile may now be handed a config that was only partly set up, the release helper must not call Marshal.ReleaseComObject on something that is not a COM object. Today such a call throws and ends up in the catch. Checking Marshal.IsComObject alongside the null test makes that case a plain skip.

The column-reading routine indexes the values array with row. The array comes from a single-row range, so it probably only has row index 1, and any other row value reads the wrong cell or goes out of bounds. Indexing with 1 fixes this. Files that import both Microsoft.Office.Interop.Excel and WinForms need an alias so that Application resolves to the WinForms one. A test should read a row greater than 1 and check its values, and should open a missing file and expect null with no Excel process left running.